The solution doesn't build, which also blocks the new test project. The test-run tracker counts throttled time using a throttle-reason type name that doesn't exist, and the run outcome that recordings and test-runs.csv store by name has no definition. Fix this so everything compiles and the tests run.

In `TestRunTracker`'s per-sample update, throttled time is added by the nominal interval whenever `s.Throttle.Reasons` is not `ThrottleReasons.None`. The flags enum that `ThrottleResult.Reasons` uses is actually called `ThrottleReason`, singular, so that comparison can't compile. I am also moving that enum out of the evaluator file. It stays in `ThrottleScope.Monitoring`, and its comment still says to compare against None rather than use HasFlag. So the fix is to spell the name correctly and keep the `!=` comparison. The file also imports `ThrottleScope.Clocking` and `ThrottleScope.Scoring`. Nothing here seems to need them now that the types live in Monitoring, so I drop both usings.

How a run ended (passed, failed, crashed, unfinished) still needs a type. I'm defining it next to `TestRun` and `TestRunTracker` instead of in a separate scoring namespace. Recordings and test-runs.csv store it by name, which means the member names are the persisted format and must not be renamed later. The members that use it and the CSV writer probably need a check. A test should confirm that throttled samples add exactly one interval each and that samples with reason None add nothing.